Restoring the saved detail column order can throw, or put columns in the wrong places, when the saved list names columns the grid view no longer has. Also, when no order has been saved yet, column moves by the user are never recorded, so a first customization is lost. Both cases should restore cleanly and remember the user's changes.

Right now, for each entry in LastDetailColumnsOrder, the code finds the matching column and moves it to that entry's index in the saved list. If an earlier saved entry has no matching column, the later target indices are too high. An index past the column count makes Move throw, and otherwise the columns end up shifted. I'll switch to a counter that starts at zero and goes up only when a saved column is actually found and moved. That way saved [B, A] still moves B to 0 and A to 1, but missing entries no longer leave gaps. Unknown saved types are simply skipped.

The other problem is that columnOrderLoaded is set only inside the non-null branch. With no stored order it stays false, user moves aren't recorded, and the restore runs again on every Loaded. I'll set it unconditionally after the branch, so the declared order is kept and moves get saved. Tests should cover a saved order with a stale or missing type (no exception, correct relative order) and a null saved order followed by a user move that gets recorded.